When results load for the selected orders, every billing form derived from this base has to apply them on its own, and the forms may not agree on how. The base form should apply the loaded orders (results, cases, comments) to the listed orders on the UI thread, so each form only adds its own work.

Right now OnResultsLoaded is abstract in the base class. That means each derived billing form gets the loaded PatientOrderDto list and has to copy it into the orders it already shows, and it has to do that on the UI thread. The copying is the same for every form. An OrderCopier that takes OrderUpdates and Owner and exposes CopyOrderUpdates already does it, and the grid refresh happens once after all groups are filled. So the shared step belongs in the base class.

I'll make the method virtual, and its default will build an OrderCopier and marshal CopyOrderUpdates through InvokeOnUiThread3. I'm not putting a separate helper beside an abstract hook, because then every form could skip the shared copy or call it twice. Each override should call the base first and then do its own part, and I'll say so in the doc comment. I still need to check every override of OnResultsLoaded, since the abstract overrides have to change and any copy they do themselves should come out. A test should check that the copy runs once, on the UI thread, and before the derived form's extra handling.